When the stock screens catch an exception, they send it to the error log with the company name followed by the number 603. This number is fixed in the code, so it never changes between releases. Every report looks as if it came from the same build, and we cannot tell which version a customer was running when something failed. Error reports in this file, and in the other screens that log the same way, should carry the application's real current version, so that support can match a crash to the build that produced it.

Every catch block in this stocks class calls BraleZo.RecupErreur.ClassErreur.Erreur with two arguments. The first is the exception text. The second is a context string made of BraleZo.ComptaPaye.Class_societe._nom_courant, a separator and the literal 603. Most blocks use " " as the separator, and a few use " v.". The " v." form suggests that 603 was always meant as a version number. The number is written as 603.ToString(), which is an integer literal turned into text. Since nothing reads it from the running application, every report carries the same number whatever build is installed.

The cause is simply that the value is hard-coded. The same pattern repeats across many other files, written three ways: 603.ToString(), a bare 603 concatenated into the string, and the string "603". So this is not a local fix. I want one place that holds the current version, and I want every logger call to read it. The program class is the obvious owner. I will point the calls at Program.maj, which is probably the update or version number the application already keeps, and that needs a quick check before I rely on it.

I considered keeping a constant in this class or in ClassErreur. A copy in this class would still have to be bumped by hand and would drift again. Having Erreur append the version itself would be neater, but it would change the signature or the behaviour for every caller and touch the error module. A one-for-one swap of the literal keeps each call's shape, keeps the separators exactly as they are (" " in most places, " v." in the few that already use it) and keeps the exception text untouched. In this file I keep the .ToString() form to match the existing style. In files that concatenate the bare value, plain concatenation works for any type.

There is one edge case I need to look at. The calls here sit inside catch blocks, including nested ones such as the inner block after bd.Trans.Rollback() and bd.Cmd.Connection.Close(). If Program.maj were a reference type that could be null, calling .ToString() on it would throw from inside the handler and hide the original error. If it is a numeric field this cannot happen. If it is a string, I should confirm that it is set before any of these forms can open. Plain concatenation would handle a null without complaint.

Other things need to change too. The same edit has to be made in every file that logs 603, across caisse, ventes, clients, STATS, article and the main forms, so that no report keeps the old number. Several of those files have comments that still describe "the code 603". Those comments will be stale once the value is live and should be reworded. A search of the whole project for 603 in Erreur calls, in all three spellings, will catch anything I miss.

For testing, the main thing to pin down is that the context string reaching Erreur equals the company name, then the existing separator, then the current Program.maj value, and that it no longer contains the literal. A practical check is to force a failure in one of these stock methods with a known value in Program.maj and read the logged context. Alongside that, a source search should confirm that no logger call still passes 603.